On Linux under X, turning the kiosk's sleep suppression on does nothing except remember the value, so the X screen saver still blanks the kiosk screen after its timeout. While suppression is on, the screen saver should stay off. When it is turned off again, the user's earlier screen-saver settings should come back. Separately, a logged-in kiosk should send its pending usage reports by itself, without anyone calling a send explicitly.

Today `Sleep.On` only does real work on Win32NT, where it calls `SetThreadExecutionState`. Everywhere else it just stores `MyOn`, so an X session's screen saver keeps running. I plan to talk to libX11 through P/Invoke. On the switch to on, I read all four `XGetScreenSaver` values into a saved array, then set the timeout to 0 and keep the other three. On the switch to off, I write the saved values back. I could pick a default instead, but that would throw away whatever timeout the user had set. I open the display for each change and close it again rather than holding a connection open. If `XOpenDisplay` returns null (no X server), I skip the step. The X path runs only when the value actually changes. Without that check, setting on twice would save the already-zeroed timeout and "restore" 0 later. For the same reason, `MyOn` has to be assigned after the work instead of before it. The Windows branch stays as it is.

In the kiosk library, the logged-in branch is empty. I'll have it call `Reports.SendReports()` so that reports go out automatically. The existing test then has to wait for `User.Reports` to fill instead of sending by hand. A later manual send should still leave exactly one report. The new test should show that the screen-saver timeout goes to 0 while on and returns to its exact earlier value afterwards. It needs an X display whose timeout is nonzero to begin with.